Coming back to the dashboard from the luck wheel page, it shows stale hint and solved-crossword counts. If the counters changed in settings or a hint was won on the wheel, the dashboard should show the current values on return, so players can see what they have.

The existing test already checks that the dashboard shows HintCount 7 and CountSolvedCrosswords 3, and that host.Describe reports the hint count. What it does not cover is the trip away and back. I want to extend it: get past the upgrade notice with Confirm, open the luck wheel, go to settings, use CountClick and set CrossCount to 12, save, confirm, then win a hint through ShowAdv 3 with a queued "ok" answer. After closing the DashoardLuckWheelViewModel, the dashboard should read 8 hints and 12 crosswords.

The likely cause is that the dashboard reads these counters once, when it is created, and never again. Rather than pass values between view models, I would refresh from settings when the dashboard becomes current again. That way every route back picks up the stored values. Whether the wheel persists its won hint before it closes still needs a look. The test pins down both numbers together, after the close.